Property grid items that offer an enum's members as choices have no shared way to fill their list. Each caller hand-builds the name/value pairs, and leaving certain members out, such as a newly added option flag, means writing more ad-hoc code. Filling a grid item from an enum, minus chosen members, should take one call.

The extension class already has Populate overloads for PropertyGridItem. One takes ready-made KeyValuePair<string,int> items plus a PopulateOption. Another takes arbitrary items and a func that maps each one to such a pair. Nothing builds those pairs from an enum, so each caller probably repeats Enum.GetValues and the int conversion. That shows up now because the options enum gains IdeOptionHideEmptyDomainNode (0x0200), and some grids may need to hide particular members. I'll add a generic PopulateEnum<T> constrained to struct, IConvertible. It maps each value to (ToString(), Convert.ToInt32) and hands the result to the existing pair overload, so selection-keeping and options stay in one place.

Exclusion works by Array.IndexOf on the boxed value against a T[]. That relies on equality between the boxed item and T. A null exclude keeps every member. Enums whose underlying type doesn't fit in int would overflow in Convert.ToInt32. Aliased values produce duplicate data. A test should check that excluded members are absent, that values map correctly, and that null exclude yields all members in GetValues order.